In the hosted game, a run never really shows a warrior marble joining the hero, and nothing checks it. A companion prefab can be touched before its set-up has wired it, the marble has no icons to show, and the lightning warrior has no beam of its own. The guided first run, where the player learns to swipe and pick up, has no overlay to drive. The map's world star row after a cleared zone is also untested. I want these to work end to end and be covered by tests, so that regressions in the early game show up.

Today a run in the host spawns the warrior marble as a pooled PickupCompanion, but that path is barely exercised. The marble's pickupIconSprite array is never filled. Each companion_* prefab has a trigger BoxCollider that is live from the start, so a contact can reach a CompanienController whose references are not set yet. COLightning's lightningEffect is just the shared hit effect, not a beam. On the tutorial side, "Widget - Tutorial Swipe and Pickup" is registered as a bare content with no children, so the guided run has nothing to swipe on and no tooltip to close.

On the prefab side, I give the marble a Sprite array of 10, one slot per WarriorType a run can hand out. Each companion collider starts disabled and stays off until the controller's set-up enables it. That seems better than guarding every contact handler, because the set-up is the one place that knows the references are ready. The lightning warrior gets a small pool of CBLightning beams with a LineRenderer, typed as Lightning. For the tutorial I register an overlay builder with the content. It holds the swipe hint with its arrow, sprite and collider, a SwipeArea wired back to the hint, and the pick-up tooltip with its close button.

In this test class, the first new test is AWarriorMarbleOnTheTrackJoinsTheFrontTeam. It plays 20 seconds and expects a companion clone under PlayerPivot/front. It also expects an icon under the events UI's informationGroup, and no "[Exception]" anywhere, which is what the disabled-until-set-up collider should buy. The regex pins the clone name to a lowercase type suffix, matching the companion_ naming.

Making warriors actually join has a knock-on effect on EarthShieldTakesTheHitThatWouldKillTheHero. With seed 1, if the shield goes up right at the start, a warrior picked up later spends it on a minion, and the boss's volley is no longer blocked. So I wait 34 before raising it, then wait 10 twice. The shield is then fresh when the volley comes, and the test still checks the click, the stars and the absence of the result popup. A comment records why the timing is what it is.

The guided-run test logs in as a guest and goes through the play buttons without skipping the tutorial. It swipes right, left and right, then closes the tooltip, and revives up to eight times before it waits out the result and closes it. It then expects four things. The swipeTutorial object goes away, and the rescueTutorial tooltip button appears. The revive price label reads "0", so revives are free during the guide. Back on the map, the tutorial play widget shows its chestPhase. All of this depends on the overlay builder, and the eight revives are a margin rather than a known count.

The star-row test seeds playerprefs.json in the host folder. Zones 1–3 and 5 have progress, zone 4 has none, and the status marks the first five as complete and the sixth as reached. It then runs seed 1 with one revive to clear zone 1. The row should show zone2 with number "3" and nothing at zone3 or zone4, so it stops at the first earlier zone without stars instead of skipping over it. This test builds the JSON by hand with escaped quotes, which needs System.IO for writing the file. ToRun and Stars are probably the class's existing helpers, and I still need to confirm ToRun is defined in this class.